Dragging a decoration from one pen slot onto another occupied slot should swap the two items. The chips on screen swap, but the pen's stored decor set can end up wrong afterwards, so the pen does not match what the player arranged.

In the drop handling, when the touch lands inside another chip's bg.hitRect, the code writes the dragged chip's decorData into the target's penSlotIndex first, then writes the target's decorData into the dragged chip's penSlotIndex. After that it swaps decorData on dragAnimalChip and the target chip and plays the drag sound. The chip-side swap does not depend on order, but the two SetDecorForIndex calls may. I have not confirmed what SetDecorForIndex does beyond assigning the slot. If it also clears or moves a decor that already sits in another index, writing the dragged decor first would probably disturb the other slot before the second write. That would leave the set out of step with the chips.

The fix I have in mind is small: do the write into the dragged chip's own slot first, then the write into the target slot. The chip updates and the FX call stay as they are. I still need to read SetDecorForIndex to confirm that this order is the right one. A test should swap two occupied slots and check that each index holds the other's decor. It should also cover dropping a chip back onto its own slot.